The singleton instances of the metaclasses are exposed as static fields with meaningless short names such as aud, aqm, aql, aue and aro. The code that checks class inheritance or raises exceptions is hard to read and maintain. Every metaclass should expose its singleton under one consistent, descriptive name.

In this file, the code that creates a form, data module or frame picks the factory by checking InheritsFrom against each metaclass's singleton. For frames it compares against TCustomFrame.TCustomFrameClass.aud. That name says nothing, and each metaclass uses a different opaque name (aqn, aqm, aql, aue, aro, apg, aml, awl), so a reader cannot tell the field holds the class's singleton. I'm renaming all of them to Instance. In derived metaclasses the field needs the new modifier so it can hide the parent's Instance without a warning. Call sites keep qualifying with the concrete class, for example TCustomFrame.TCustomFrameClass.Instance, so the field they reach and its type stay the same.

The rename has to reach every declaration, static constructor, FClassParent assignment and use. That covers the form, frame, data module, hint window and exception classes, plus the other places that still need a look. A build catches any reference left behind. Behavior should not change, and a test should confirm that creating a frame subclass still goes through the frame factory.